Looking up a user's direct reports through ManagedUsers always comes back empty. The K2User constructors take a list of domains but discard it, and the managed-user list starts out already populated as an empty list, so the directory is never asked. Separately, picking a domain from a user principal name tests the whole name, so a short domain name can match inside the user part and send the lookup to the wrong domain. ManagedUsers should query the directory on first use with the domains the user was built with, and domain selection should look only at the UPN suffix.

Right now every K2User constructor that accepts a List<Domain> DomainHolder ignores it, so the DomainHolder field stays unassigned. GetManagedUsers passes that field on to the directory lookups, which means it is handing them nothing useful. On top of that, mManagedUsers is initialised to a new empty ArrayList. The ManagedUsers getter only runs the lazy lookup when the field is null, so for a freshly built user the getter returns the empty list without touching the directory. Between these two problems, managed users never load.

The fix is to store DomainHolder in every constructor that receives it. That includes the one taking name, email, description and manager, the ones that set SipAccount/ObjectSID and PrimaryGroup/DisplayName/ou, and the one that assigns Properties directly from props. I also want mManagedUsers to start as null so that null means "not loaded yet". I could make the getter test for an empty list instead, but then a user who really has no reports would hit the directory on every read. A null sentinel loads once and still lets callers force a reload by setting the field back to null. The XML comments on both fields and on the first constructor currently describe the old behaviour, so I'll update them to match. Because mManagedUsers is public, anything that reads the field directly instead of going through ManagedUsers could now see null. I still need to check the callers for that.

The domain match is the third bug. After it checks that the UPN suffix fits the provider's LDAP path, the loop tests name.ToUpper().Contains(nameDomain.Name.ToUpper()). That is a substring test on the entire name, user part included. A short domain name that appears inside a login can therefore win, depending on the order of DomainHolder. Since upnSuffix is already computed and used just above, I'll run the Contains test on upnSuffix. I'm keeping Contains and not switching to strict equality, because the suffix is probably a fully qualified name while Domain.Name may be a shorter form. An exact comparison would likely stop legitimate matches.

Edge cases to keep in mind: constructors called with a null domain list will still leave DomainHolder null, the same as today. Which domain wins when several names occur inside one suffix still depends on list order. I'll update the comment at the match so it says the test covers the suffix only.

Tests should cover three things. First, a K2User built through each domain-accepting constructor keeps its domain list. Second, the first read of ManagedUsers triggers a lookup, a second read does not, and setting the field to null triggers the lookup again. Third, a UPN whose user part contains a short domain name resolves to the domain in its suffix, not to the one hidden in the user part.